The pin pad activity log drops records. When the log is closed, whether from Dispose, the finalizer or a failed construction, anything still waiting in the queue is discarded rather than written, so the last and often most useful entries are lost. The queue is also shared between callers and the background writer with no coordination. A single failed write can kill the writer thread for good, and that thread can keep the process from exiting. The log should keep every record it accepts, survive write errors, and never block application shutdown.

Right now Close queues a shutdown message, sleeps 10 ms and then calls _logQueue.Clear(). Whatever the QueueChecker thread has not yet written is thrown away, and the doc comment even says so. I want Close to drain the queue into the file instead: peek each record, write it with WriteToFile, then dequeue it, and keep going until the queue is empty. Close can run more than once (constructor catch, Dispose, finalizer), so the drain has to be harmless on repeat calls. An empty queue just falls through. I'll update the summary comment to match.

The queue is a plain Queue touched by the enqueueing method, by QueueChecker, and now by Close's drain, with no locking. I'll lock on _logQueue around the enqueue, around each peek/write/dequeue step in QueueChecker, and around the whole drain in Close. That way the same record is never written twice and a dequeue never runs against a concurrent enqueue. The `continue` inside the lock in QueueChecker is fine because it leaves the lock before the next sleep. The sleep stays outside the lock, so producers are only blocked while a write is in progress.

WriteToFile currently locks on a fresh `new object()` on every call, which serializes nothing. Now that Close and QueueChecker can both write, I'll switch it to a static readonly _fileLocker. Any exception from WriteToFile today unwinds QueueChecker and ends the thread, and the record stays at the head of the queue forever. I'll catch and ignore the exception in both loops and dequeue anyway. Otherwise a permanently failing record would jam the queue or spin the drain forever. Logging must never take the host down.

The queue thread is a foreground thread, so if Close never runs, the process can't exit. Marking it IsBackground fixes that. The drain in Close then matters even more, because a background thread is cut off without finishing.

Tests should check three things. Records enqueued right before Close all end up in the file. Calling Close twice writes nothing twice and doesn't throw. A write that throws doesn't stop later records. It's also worth checking how the shutdown message from Close gets written, which still needs a look.